The PDF-writing helpers name their font variables `Arial` and `arial` even though every one of them loads the built-in Helvetica. One comment even admits the name contradicts the font. Anyone reading these methods is misled about which font ends up in the document. The variable names should say what the code really uses, and the output PDF must not change.

Today `text` calls FontFactory.GetFont("Helvetica", 12) and `title` calls FontFactory.GetFont("Helvetica-Bold", 12), and each stores the result in a local named `Arial`. The direct-content method builds BaseFont.HELVETICA with CP1252, stores it in `arial`, and passes it to SetFontAndSize at size 12. The comment in `text` apologises with "despite the variable name". That tells me the name is the problem, not the font. Nobody wants Arial, because the comments say the built-in font exists precisely so no font file is needed.

I could switch to real Arial, but that would bring back the font-file dependency that the comments deliberately avoid. So I'll keep every font, size, alignment and coordinate as it is and rename the locals to one neutral name, `fuente`, in all three methods. That name doesn't promise a particular typeface, so it can't go stale if the font changes again. The "despite the variable name" wording then no longer applies, so I'll trim that comment to say only that the built-in Helvetica is used. Each name is local to its method, so nothing outside needs updating. A test only needs to confirm that the generated PDF's fonts and text placement are unchanged.